When the start or due date filter is switched on in the import options, a custom date criteria that has no bounds yet should get today's date for both From and To. The check still uses the old date criteria kind, so it no longer matches.

Today the setter for each date filter defaults the bounds only when the criteria is non-null, equals EmjDateCriteria.On, and has neither From nor To. The date-time criteria held by StartDateTimeCriteria and DueDateTimeCriteria are now probably EmjDateTimeCriteria values, with the base import view model working through BaseDateTimeRangeCriteria. If so, comparing against the old enum either fails to build or never matches, and enabling a filter leaves an empty custom range. The sibling view model, which compared against DATE_CRITERIA.RANGE, moves to EmjDateTimeCriteria.Custom as well, so I use Custom in both setters here. That keeps the pages consistent and avoids casting between enums whose values may not line up.

The rest of each guard stays the same. A null criteria, a criteria of another kind, or one with only one bound set is left as it is. A test should enable each filter with a Custom criteria and no bounds, then check that both become today. It should also check that a different criteria kind, or a partly set range, is not changed.